The interface self-test no longer builds because the exit-warning check names a dialog kind that does not exist in the WebView2 SDK's script dialog enum. The project must compile again so the beforeunload prompt test runs and can confirm navigation continues.

In the self-test, the handler attached to `core.ScriptDialogOpening` sets `avisoSalida` for any script dialog. It then calls `a.Accept()` only when the kind is the beforeunload kind, so navigation continues without a visible dialog. The comparison uses `CoreWebView2ScriptDialogKind.BeforeUnload`, but the SDK spells that member `Beforeunload` with a lowercase "u". The reference does not resolve and the whole file fails to compile. The fix is to use the member's real name.

I could drop the kind check and accept every dialog, or compare against a raw numeric value. Either would hide the problem. Accepting everything would also silently confirm alerts or prompts that the test should not touch, so I keep the typed comparison. `avisoSalida` is still set for any kind, which stays as it is. The same misspelling is probably used elsewhere in the project, so I'll search for it. A successful build, plus the beforeunload check passing after the simulated click, confirms the fix.